The Steam store keeps its game-overlay callback registered after Shutdown, so repeated initialize/shutdown cycles leave stale Steam callbacks alive and can fire handlers on a store that has been torn down. Shutdown should fully release what Initialize registered.

The store holds `_gameOverlayActivatedCallback`, a `Callback<GameOverlayActivated_t>`, and the field's own comment admits it is never disposed in Shutdown. Shutdown currently calls `base.Shutdown()` and deregisters `_loginSuccessfulHandle`, but the Steam callback stays registered. After a restart of services it probably gets created again, leaving two live registrations and overlay events reaching a dead instance. The base class has a similar leak with its application-focus subscription, which is being tracked and disposed there as well.

I dispose the callback right after `base.Shutdown()` with a null-conditional call, because Shutdown may run without Initialize ever having created it. I update the field comment to say it is created in Initialize and disposed in Shutdown. Disposing in the override keeps ownership local rather than pushing Steam specifics into the base. A test should confirm that after Shutdown no overlay events reach the store, and that Shutdown without Initialize does not throw.